The test browser can click a grid row's Open button but cannot delete a row, so the new per-row delete in grids cannot be covered by tests. It also cannot find rows that render as selected. Tests need to delete a row by its visible text.

`OpenRow` scans the page HTML for rows that match a bare `<tr>`. In each row it looks for a button whose name ends in `$` plus the grid name, and it takes the row that contains the given text between tags. The grid now renders a Delete button in each row when a delete rule is set. That button's name is the grid's UniqueID followed by `$delete`. The grid also writes `<tr class="selected">` for selected rows, and `Refresh` now keeps selections. So a bare `<tr>` pattern silently skips exactly the rows a test has just opened.

I want a single private helper that takes the button name. Opening passes the grid name, and deleting passes the grid name plus `$delete`. Because that suffix contains `$`, which is a regex anchor, the name has to be escaped before it goes into the pattern. The row pattern has to allow attributes on `<tr>`. The Open pattern requires a closing quote right after the grid name, so it should not pick up the Delete button in the same row.

A test should delete a row by its text and check that the row is gone and its key reaches `DeletedKeys`. A second test should open a row that is already selected.